The exam registration test covers registering for TDDD12 and unregistering, but not pre-booking an exam that is full. When TATA24 is full and has no computers to lend, the pre-booking page should show the special-needs aids' count and offer no computer loan. This needs a test.

The test RegisterForAnExamThenUnregisterFromIt drives a HostSession against the backend. It taps TDDD12, registers, then unregisters and confirms the Register button comes back. Nothing checks the path where an exam is full and the user is routed to pre-booking. That path has its own page, with a special-needs section and possibly a computer-loan option, and no test covers what that page shows when no computers are available.

I'm extending the existing test, not writing a new one, because the session and the navigation are already set up. After unregistering I go back, tap TATA24, and expect Register to report "The exam is full." Then I send the pre-booking, confirm the sent message, dismiss it and close. On the page that opens, I assert the special-needs count reads (0/4) on the line after its label, using a regex that allows indentation. I also assert that "Borrow a computer" and "switch" never appear, since that is what pins down "no loan". I rename the test to match its wider scope.